The pad layout UI builds sensor input labels from hard-coded suffix strings ("_SensorUp", "_SensorLeft", "_SensorRight", "_SensorDown"). It also filters button mapping indices with a literal 5. These duplicate knowledge that belongs to the pad state model, so the two can silently drift apart. The UI should rely on the pad state's own definitions so the names and limits stay consistent everywhere.

Right now the sensor grid layout concatenates propName with literal suffix strings to name the four directional input labels. The button mapping grid treats any padMappingInt value of 0 or above 5 as a blank, blocked cell. Both the suffixes and the upper bound are magic values. If the pad state code ever renames a sensor property or adds a button, this UI keeps binding to stale names or hides valid buttons, and nothing fails at compile time. I'll move these into shared constants on PadState: SENSOR_UP, SENSOR_LEFT, SENSOR_RIGHT, SENSOR_DOWN, and BUTTON_MAX. The layout then references them instead of repeating literals. I'm not deriving the names through reflection or nameof, because the property names are built dynamically from propName.

Each constant's value has to match the old literal exactly. That means the suffix strings must still include the leading underscore. BUTTON_MAX must be 5, and the comparison stays strictly greater-than, so index 5 remains a visible cell. Anywhere else in PadState that composes these names should probably use the same constants too. That still needs a look. A test should check that the generated label names and the blocked-cell rule behave the same as before.